Some local variables in the view and projection setup code have misleading names. In the scale-to-map branch, a Vector2 that holds both the width and the height of the draw area is called `width`. Further down, the viewport width is called `width2`, and the `2` suffix says nothing. Readers have to work out what these hold. They should be renamed so the names say what the values are, with no change in behaviour. The same tidy-up applies to similarly vague locals in other files.

In the `ViewControl.bScaleToMap` branch, a Vector2 named `width` is set from the width and height of `GameData.overlayRenderer.drawAreaRect`. It is grown on both axes until it holds `totalRect` while keeping its aspect ratio, and is then passed to `SetProjectionSize`. Since it holds both dimensions, `width` is wrong. `size` describes it.

Later in the same method, the viewport width and height are read into `int width2, height` and passed to `level.camera2D.LoctToVector2` along with `camera.cameraFocus`. The `2` suffix was probably there only to avoid a clash with the earlier `width`. In C#, a local in a nested block clashes with one of the same name in the enclosing method scope, so renaming the Vector2 first may be what makes it legal to call this one plain `width`.

I still need to check that the if/else that declares the Vector2 is not the same block where the int is declared. I also need to confirm nothing else in the method uses those names. This is purely a rename, so I avoid any other refactor, such as pulling the aspect-ratio growth into a helper, and I keep the arithmetic exactly as it is. The order matters: `size.Y` is scaled using the old `size.X` before `size.X` is overwritten, and the second check uses the updated `size.Y`.

The related renames elsewhere follow the same idea: `items` becomes `descriptionLines`, `tbinfo` becomes `vizData`, `bStanceIndex` becomes `stanceIndex`, and `velocity2` becomes `aimVelocity`. No new test is needed. The build compiling and existing projection behaviour staying the same is the check. If a test exists, it should confirm that a 1280x720 draw area holding a 1600-wide rect still gives a 1600x900 projection.